In multiplayer, the Lemurian flamethrower special runs its explosion damage on every peer instead of only on the player who controls it. This can land the hits more than once. Also, releasing the special key ends the state on any peer, while the timed end happens only on the authority. The explosions should fire once, on the owner, and both ways of ending the skill should be decided by the authority.

Right now FixedUpdate calls FireExplosions and FireExplosions2 right after FireFlame, with no check on which peer is running. So every client running this state sets up and fires its own blasts. The end-of-state logic is lopsided. The timed exit is gated on base.isAuthority. The skill4.justReleased branch is not, so a non-authority copy could call SetNextStateToMain by itself. The nearby comment even describes that gap. My fix is to wrap the two explosion calls in an isAuthority check and put the same check on the key-release branch, so the authority alone drives state changes and network sync carries them. The other flamethrower-style state gets the same key-release fix.

I'm keeping the gate at the call site, not inside FireExplosions, so that FireFlame and the effect-instance positioning still run everywhere for visuals. FireExplosions' doc comment should say it fires on the authority only. It also matters that positioner is static and shared across instances. Since it is only read again within the same call, that stays local to each call. OnExit still fires the closing blast, and I should check that this blast is also handled correctly per peer. A test should check that one channel tick gives one set of explosion hits with a remote client present, and that key release on a non-authority peer does not exit the state.